When a single process registers more than one named controller through ManagerController.RegisterController, the second registration fails. Every name is served under the same fixed object URI, and .NET Remoting accepts only one registration per URI in a process. Separate names are meant to be independent endpoints, so the second one breaks. Agents also have no supported way to get the main program's controller by name. They also have no way to check whether anything is listening under a name without actually calling into it and causing side effects on the other end.

Right now RemoteChannel.Serve opens an IpcChannel whose port name is inName, then registers the well-known service type under the constant cObjectUri, "controller". Connect builds "ipc://" + inName + "/controller". Well-known URIs are held per process, not per channel. So a second Serve call in the same process, even with a different name, tries to register "controller" again and throws. The port name keeps the channels apart, but the object URI does not.

The fix I want is to use inName as the object URI as well, and drop the constant. Connect then targets "ipc://" + inName + "/" + inName. I could keep a single shared URI and just skip the second registration. But the registration fixes the type, so every name would get the same singleton type regardless of inType. Per-name URIs keep each name's object separate. Serving the same name twice is still a risk, so before registering I check GetRegisteredWellKnownServiceTypes for an entry whose ObjectUri equals inName and skip if one is found. That is harmless, because a registered object can also be reached through the newly opened channel. The channel itself is still created and registered on every call, and the ProcessExit/DomainUnload close handlers stay as they are.

On the client side I'm adding GetController(inName), which casts the Connect result to IManagerController for agents. I'm also adding IsAnswering(inName), which calls ToString() on the proxy inside Common.IgnoreError and reports whether that call succeeded. I expect ToString on a transparent proxy to go out to the server and fail if nobody is listening. That should be confirmed, and so should whether IgnoreError swallows the RemotingException. None of the controller's own methods run, so the probe has no side effects. Any caller that still builds the old "/controller" URL needs checking, because the server and client must agree on the new form.

Tests should cover serving two different names in one process without an exception, each reachable through Connect. Serving the same name twice should not throw. IsAnswering should be true for a served name and false for an unused one.